The wrapper classes are full of noise casts. Every call to `GC.KeepAlive`, `GC.SuppressFinalize` and `object.ReferenceEquals` that takes the current instance writes `(object) this`. The color-with-alpha wrapper, the period and date wrappers and the collection enumerators all do this. The casts add nothing, they clutter code that is already dense with pointer arithmetic and native calls, and the IDE flags them as redundant. I want them gone wherever `this` is passed, so the code is easier to read and review. Behaviour must not change: equality, disposal, finalization and the lifetime guarantees around native calls must work exactly as they do now.

In this file the wrapper around the native RGBA color calls `GC.KeepAlive((object) this)` after nearly every use of `_NativeInstance`. That covers the constructor that writes alpha at offset 12, the `Alpha` and `SetAlpha` accessors, the two comparison methods that call into `Module1`, and each exit path of the sealed `Equals` except the early `return true` for the same instance. `Dispose` in the base class calls `GC.SuppressFinalize((object) this)` and then `GC.KeepAlive((object) this)`. `Equals` starts with `object.ReferenceEquals((object) this, obj)`. The point of the keep-alive calls is right: the wrapper has to stay reachable until the native pointer taken from it is no longer in use, so the finalizer cannot free the native object in the middle of a call.

The casts, though, do nothing. These wrappers are classes, since they have finalizers. Converting `this` to `object` is therefore an implicit reference conversion, with no boxing and no change in which overload is picked, because `KeepAlive`, `SuppressFinalize` and `ReferenceEquals` each take `object`. Removing the cast produces the same call, and the keep-alive still comes after the native call, so reachability is unaffected.

I am limiting the cleanup to places where `this` is the argument and leaving the other casts alone. `ownType.Equals((object) otherType)` has to keep its cast. `Type` has an `Equals(Type)` overload, and dropping the cast would quietly switch to it. That is probably equivalent here, but it is not the pure no-op this change is meant to be. The `(IntPtr)` casts in the pointer-identity comparison in the base `Equals` are real conversions and stay. `object.ReferenceEquals((object) null, obj)` is harmless, and I leave it so the change is only about `this`. I also do not move any `KeepAlive` call or reorder anything around the native calls, because their placement is what provides the lifetime guarantee.

The same pattern appears in the period and date wrappers and in generated enumerators such as `SequenceOfPntEnumerator` and `SelectionEnumerator`. Those use `global::System.GC.KeepAlive((object)this)` inside `Current` and `Dispose`. I will make the same edit there and in the other wrapper files, so the codebase reads consistently. I still need to check that none of them pass a struct or a generic `T` where dropping the cast could change the meaning. I would expect every case to be a class instance.

There is no new behaviour to test, so the tests should confirm that nothing moved. `Equals` should return true for the same instance, false for null and for an unrelated type, and compare values through the native call for two distinct colors. `Alpha` should return the value given to the constructor and later to `SetAlpha`. Calling `Dispose` should suppress finalization without error. The build should produce no new warnings, and the redundant-cast diagnostics should disappear.